On the printed Case Information Statement pages, some values do not sit under their column headings. In the liabilities table, the "Monthly payment" text pushes "Total owed" off its column. In the children table, a long address pushes the birth date off its column. The figures end up looking as if they belong to the wrong heading, which is a real problem on a court form. Every piece of text on those pages should start either at the left margin or at a cell edge of the template's tables, however long the neighbouring text is.

There is already one test of this kind, for the income tax allocation form. It prints the case through ucTextControl, saves it as a PDF, and reads back only the first page. For each text block it resets X at BT, adds up the horizontal operand of each Td, and records X at every Tj. It then checks that the distinct starts are exactly 72, 290, 361 and 433. That works for a one-page form with known columns. The CIS pages run over several pages and contain many tables, so neither limiting it to page 0 nor a hard-coded list of starts fits.

I want to pull the PDF-reading part into a shared helper that takes a CaseManager and returns the text starts for each page. The helper keeps the existing X logic but creates a fresh list for every PdfPage. The tax allocation test then calls it and looks only at page 0, so its assertion stays the same. The new test flattens all pages, because a misplaced cell can occur anywhere in the statement.

For the expected positions, I plan to compute them from CIS.rtf itself rather than list them. I will read the file from the Forms folder next to the assembly that holds CaseManager and collect every \cellx value. Each value maps to 72 + 432 × cellx / 10300, which is the same margin and text width the tax allocation comment describes. The margin at 72 is added as well. If the template later gains or moves a column, the test still follows it.

The 10300 twip table width is an assumption carried over from the other form. It still needs a look that CIS.rtf's tables use the same total width; if they do not, the edges will be off. The file also has to be copied to the output Forms folder for the test to find it, which is probably already true because printing relies on it.

Rounding needs some care. Both the starts and the edges go through CInt, so I allow a tolerance of one point rather than requiring exact equality. The check asserts that the set of starts matching no edge is empty, rather than asserting true. That way a failure lists the stray positions, which points straight at the offending column. Checking this way only catches text that starts away from an edge; text that lands on the wrong edge would still pass, but that is acceptable for the symptom reported.

The data has to reproduce both reported cases. The test adds a mortgage liability with a description and a total owed of 250000. It also adds a child of this party with a first name and a long single-line address. CISPages is turned on. The underlying cause is probably that a long text in one cell flows into, or shifts, the next cell's content instead of staying inside its own cell. The real fix lies in the print code or the template, not in this test, and I still need to find exactly where. The test pins the outcome: every text on every CIS page starts at the margin or at a template cell edge.